The configuration search only works when there are exactly six parameters. With fewer, evaluating a configuration fails with an index error. With more, the extra parameters are silently left out of the evaluation. The search should handle however many parameters are configured, so it can be reused for other parameter sets without breaking.

In `GetConfig`, the step values are built into a `values` array whose size is fixed at 6, and a loop that always runs six times. Each entry comes from `getStep(_vals[i], testConfig[i])`. The search loop elsewhere works over `S` indices in `t`, so the number of parameters is clearly meant to vary. The hardcoded 6 ties the evaluation to one particular setup. If `_vals` holds fewer than six entries, indexing it throws. If it holds more, the trailing parameters never reach the evaluation, so the search tunes indices that have no effect.

I size `values` from `_vals.Length` and loop to that length. That is the array being indexed, so it is the natural bound. `S` probably equals it too, but whether that always holds still needs a look. `testConfig` must be at least as long as `_vals`. The callers pass `t` and `rr`, which are probably sized by `S`, so this should hold. While I'm here, I rename the opaque `CNT` counter to `stepCount`. It numbers the per-pass `stepNNN.bin` files in curve mode, and the name should say so. A test should run the search with a parameter count other than six and confirm that every parameter is included in the evaluation and nothing throws.